Many test classes repeat the same few lines to start a game with the tutorial already finished: set the flag, save, press Play, and often dismiss the quest panel. Several classes also carry near-identical private walking helpers. The copies are drifting apart. The map tests, like the rest, should start the game through one shared path, while keeping the quest panel open where a test relies on it.

In the map tests, a private PlayGame sets UserPrefs.IsTutorialFinished to true, calls UserPrefs.Save(), then Play(). Quest tests have the same method, and Den, Clan, Settings, Customisation, Survival, FoodStorage and SpecialAttack tests inline the same three lines, most followed by a "send Canvas/Quest/Quit Click". PopUp, Weather and SmallParts tests each define their own PlayAfterTutorial that does the quit. So there are two variants, one that leaves the quest panel up and one that closes it. Rather than add a second base helper, I'll put a single PlayAfterTutorial(bool closeQuest = true) on GameTest. The default matches the commonest case, and passing false gives the PlayGame behaviour. Walk can go into GameTest too, formatting numbers with CultureInfo.InvariantCulture so the "wait" command parses the same under any locale.

In this file, the three callers switch to PlayAfterTutorial(false). That matters because OpenMenu still sends the quest quit click itself, and clicking quit twice could misbehave. Callers that used to send the quit themselves must drop that click when they move to the default, or it would fire a second time. The existing tests keep pinning the behaviour: map blips and teleport, unknown place, and info tabs should pass unchanged. Any test that sets prefs before the call still works, because the helper saves after setting the flag.